The level6 menu's skin popup is built with placeholder skin data, unlike the shop's popup. Choosing a cat should store its name, its rarity should give its experience bonus, and an unowned cat should show its store label. Both popups should share one consistent skin table.

Today the level6 builder sizes the skin arrays to SkinCount and five rarity colours, then leaves the values to Fill. So names, rarities and product ids are probably placeholders or defaults. The shop builds its own table of ShopSkinCount (36) entries, with "cat i" names, rarities of 1 + i % 4 (0 for the base cat) and empty product ids. A third, reduced copy sits on the camera for GameManager. I will move the table into one helper that both builders call. It adds the component, creates each cat with its V_Pos_Cycler, sets names, rarities and rarity colours, and gives a product id "cat" + i to every cat except the base cat and the campaign cats listed for CampaingUnlocksManager.Start.

Each builder then attaches only its own cat parts: cathead for level6, and cat_head with laserMask for the shop. Both still run Fill. The shop now uses SkinCount, so I need to check that it still covers id 35. I drop the camera copy, and I need to confirm that GameManager still finds a popup without it. The special text, colours and icons that the shop used to set explicitly now come from Fill.

Tests should pin down that picking cat 3 stores "cat 3" as SetCatName and gives a skinBonusCurrExp of 20. They should also check that unowned cat 4 shows "cat4" on its buy button and stays unowned after an unpaid purchase.